The V2 security collection screen reports a scanned barcode against the work order. Right now the server cannot take the production date the operator picked, and it does not hand back the UDI code it generates. The screen also cannot push one collected record to the security system and learn whether that worked. Both are needed so the V2 pipeline can run end to end.

The existing `SecurityTaskReport(data, barcode, workOrderNo, processId, employeeId, stationId, isInTrans, defectQty, models, okQty)` already does the barcode report and the UDI encoding. It does not take a production date, though. The V2 client calls with a wider set of arguments: a nullable manufacture date, `isSubmit` and `isAssembly`, and it expects the UDI back. I am not copying the report logic. I will add an overload that writes the chosen date into `data.ProduceDate`, and only when one is given, so a null date leaves whatever is already there. It then delegates to the existing method and returns `data.Udi`. The date has to be set before delegating so the report and the encoding see it.

For uploading, I will add a virtual method that resolves `ISecurityUpload` and calls `AddSecutity` with a one-item list. It sets `RequestResult` to `Success` only after that call returns. If the security system refuses, the exception reaches the caller and the record is never marked uploaded. The client probably also needs the new `RequestResult` aliases and `ToBeUploaded`, plus the work-order batch number, and those still need a look.

Tests should pin down two things. An upload the security system refuses throws, and the record does not end up marked as successful. A report keeps the chosen date on the record even when the report itself fails, for example with an unknown work order number.